A synchronous execution that is waiting behind a held lock never returns if its helper is disposed first. The thread calling SyncExecute hangs for good. Disposing the helper should release any such waiters with an ObjectDisposedException so that shutdown cannot deadlock callers.

When the worker loop terminates, it leaves any context still stored in m_scheduledExecutionContext behind. Nothing ever calls NotifyCompletion on it. A SyncExecute caller queued behind Lock() therefore waits forever once Dispose stops the loop. The fix is to act after the loop exits: under m_sync, take the scheduled context, clear the field, and complete it with an ObjectDisposedException named after the helper type. Clearing the field first means the context cannot be completed twice. I complete that one context directly rather than trying to drain it through the normal execution path, because the helper is going away and the action must not run.

Completion may now come from the terminating thread while waiters are waking. The waiter exit path does --m_refCount and Reuse() without a lock, so two waiters could race on the count, and it now needs to happen under m_listSync. The test should lock the helper, start a background SyncExecute, wait until IsExecutionPending is set, dispose, and assert that the caller thread joins within a timeout.